The NBS calculator form reads a data file and finds the scale columns, but it cannot turn them into results. There is nothing to show or export. Save can also be clicked before anything has been scored, or after the survey has changed, which leaves stale state. Scoring should add one result column per scale next to the imported data:
- For the SF-36, these are norm-based scores.
- For the SF-36v2, these are version-1 equivalents, using the selected scoring method.

Blank or unusable inputs should give empty cells. The HT column should be recognised reliably. Save should be available only once data has been scored.

Today the form loads a file through Browse, checks the headers against the selected survey's scales and marks each match with FoundInDataSet and its column position. Nothing then produces scores. cmdSave is not reset when Browse starts or when the survey changes. Save can therefore be reached with nothing scored, or with results that belong to a different survey. Browse also splits the chosen file name on a literal backslash. I'll use Path.DirectorySeparatorChar so the file name and data path come from the platform's separator.

The HT check inside the header loop compares stItem. The matching logic there works on the array member. I'll compare stArrayMember.Trim.ToUpper against the scale name. That way a header with stray spaces or lower case still sets bIsHT_Scored. Why the old variable was used is unclear; what matters is that both checks read the same token.

For scoring I'll write a routine that copies oInputDataTable into oDataTable and appends one Double column per scale. The suffix is _NBS for SF-36 v1 and _V1 for v2. HT gets no column, and a column is not added if one of that name already exists.

For each row, I build a response dictionary keyed by the trimmed, uppercased input column name found for each scale. A value goes in only when Double.TryParse succeeds, so blank and non-numeric cells are simply absent. The v1 survey runs SF36Class.v1_to_nbs. The v2 survey runs nbs_to_v1 when the checked radio button's name parses to 2, and v2_to_v1 otherwise. Both use the survey's default norm and recall period.

I lean on the library rather than range-checking in the form. It returns -1 for anything it could not score, and I map that to DBNull so it shows and exports as an empty cell. Results are looked up with the scale name plus "_NBS" for v1 and with the bare name for v2. That assumes the library always returns every scale key; it probably does, but the lookup would throw if not, so it still needs a look. PCS, MCS, RCI and SF-6D need item-level answers, so these conversions don't produce them. I'll say that in the summary instead of faking columns.

After scoring, the routine does the following:
- binds oDataTable to dgDataGrid
- sets bDataScored and clears bDataSaved
- enables cmdSave
- restores the cursor
- records the method name under the default-settings registry key

The registry write's failure is ignored, as the surrounding code already does. The Score button handler still needs a look to make sure it calls this routine. Browse now hands every non-.xls file to delimiter detection, and the split search in the main module has to stop at the end of the line and return Nothing rather than run Substring past the end. I'll bound that loop on iLen.

Tests should pin several things down. A v1 file with scale columns yields matching _NBS columns. A v2 file gives different _V1 values for methods 1 and 2. Blank, text and out-of-range cells come out empty. A padded or lower-case HT header is still detected, and HT gets no output column. Save stays disabled after Browse or a survey change until scoring finishes. A delimited line with no usable split does not throw.